No test today follows an arena run from start to finish the way a player goes through it. That means starting a run with free entry, drafting every pick, building the deck from the draft and sending it, then queuing the first bout and winning it against the AI seat the server assigns. The wanted outcome is a journey test (J21) that walks through this the way the client's own screens do. It should confirm that the draft fills the collection, that the deck passes the server's check, and that the win is recorded on the run's first stage. Without it, breaks anywhere in the arena path go unnoticed.

The journey tests in this file log in a guest through `TestServer` and `TestClient`, then drive `ClientController` the way the scenes would. The nearby J25/J26 test does this for following and watching a player. Nothing does it for the arena, and the arena path touches several pieces: `StartArena`, the draft messages, the deck check, `BeginArenaBout`, the match queue, and booking the result back onto `ArenaState`. I want one test that crosses all of them in the order a player meets them.

The draft is the awkward part. The client's draft screen owns the pick loop: `Draft.Pick` sends a pick and `Draft.handleDraftResponse` applies the answer. Both are tied to the screen. Rather than bring up that UI, I copy its steps. I register a one-off handler with `RegisterMessageHandler`, send a `DraftPick_ClFe` for `CurrentOptions[0]`, and wait on the `DraftResponse`. Then I copy `Round`, `CurrentOptions` and `CurrentPicks` into the `SDraft` and call `HandlePickResponse`, looping until `Done`. Once the loop ends, the run's collection should hold exactly `TargetRounds` cards. That check catches both dropped picks and extra ones.

For the deck, I follow `ArenaPanel.edit`: `ConstructDeck`, the favourite cardback, and the name the editor would give it. Then I send it through `ArenaPanel.SendDeck` with a callback. The test calls `SendDeck` without a panel instance, so it probably has to become callable that way, and that needs a look. Likewise `OnlineGame.AddScene`, `Enter`, `SeatOf`, `Concede` and `Result` have to exist and behave as the test uses them. Some of that probably changes elsewhere.

For the bout, `BeginArenaBout(0)` must return true. The queued match must report `MatchType.Arena`. After `MatchReady(true)` the client reaches a game. The assertions I want to hold: the seat opposite the player's is an AI seat whose `controller` is the player's own account, since the player's client runs that seat. Conceding that seat makes the player the winner. The run then books the win asynchronously, so I wait on `Wins == 1` rather than checking it right away. After that, `Stage` moves to 1 and `Stages[0]` is `Won`. `EndCombat` closes the match so the server disposes cleanly. The picks always take the first option, which keeps the test deterministic whatever the draft offers.